XMLInOut's read/write helpers have opaque names like _f4a6e_ and _f48a3_, so callers such as the options writer that emits a frame-type attribute are hard to read and maintain. The helpers should have descriptive names, with every call site following and behaviour unchanged.

In this options writer, each item's frame style goes out as the frame-type attribute through XMLInOut._f4a6e_. That attribute is written only when SaveOnlyOptionsWithoutDefaultValue is false or when item._f2dd3_ differs from the default item's value. Nothing about what _f4a6e_ does is wrong. The problem is the name, which says nothing, and the same is true of its sibling helpers _f48a3_, _f4a70_, _f4a87_, _f4a08_ and _f4aa5_. I am giving them names that state their purpose. _f4a6e_ becomes TextFrameStyleToString, which fits the attribute it feeds. I could put wrapper aliases over the old names, but that would leave two names for each helper, so I am renaming in place.

The rename has to reach every call site: the circuit writer's frame-type path, the file-reading background workers, the recovery and project save paths, and the zip extraction. Doc comments that mention the old names need updating too. Some odd names remain, such as _f2dd3_ on the options items, and those probably need a separate look. This is a pure rename, so tests should confirm that option and circuit files still write the same frame-type strings and that the default-skipping condition behaves exactly as before.